The OpenSRS order and settings code carries a few local names that break convention or mislead. One is a snake_case local in the renewal path. Another is a let-expire flag named as if it meant "keep". A third is the XML reader's data_block element, called an envelope and hidden behind null-forgiving operators. Rename these so they read accurately and match the surrounding style, with no change in behaviour.

In the renewal path of OpenSrsOrders, the held expiry is stored as held_expires while its neighbour is desiredAutoRenew, so the snake_case name stands out. I'll rename it to heldExpires at its declaration and at both uses: the already-charged comparison and the currentYear fallback. The `>=` check and the UTC year logic stay exactly as they are. In OpenSrsDomainSettings, `keep` holds held.Info.LetExpire, which means the opposite of keeping the domain. I'll call it letExpire so the `!context.Enabled && letExpire` argument says what it passes.

The XML reader holds the data_block element in a variable named `envelope`, declared non-nullable and built with `!` and `null!`, and yet it is checked for null straight after. I'll rename it to dataBlock, make it XElement?, and drop the suppressions so the nullable annotations match the real flow. The comment above it has to change to match. None of this changes behaviour. The existing tests for the renew idempotence, the expire action, and the malformed replies (wrong root, missing data_block, non-dt_assoc container) should still pass unchanged, and they are what confirms the refactor.